The invoice payment-type lists still offer the old categories: cash withdrawn from the till, cash paid into the till, bank transfer, and unspecified. Invoices are now classified differently, as an "all" entry plus cash, partial, and on-credit payment. Both the full list and the list of types a user may pick when creating an invoice should reflect the new classification. The "all" entry should appear only in the full list, so existing records can still display it, but it should not be selectable for new invoices. The order of the remaining three entries should stay as it is now.

The code builds two collections of IdToString<long> entries. The first block adds its entry only to oc_OdemeTipleri_Hepsi. The next three blocks add theirs to both oc_OdemeTipleri_Hepsi and oc_OdemeTipleri_Olusturulabilen. Each entry gets its id from Degeri() on the enFatTipi_Odemenin value and its label from klYazi.FatOdemeTipi(value, false). The members used today are Kasadan, Kasaya, Havale and Aciklanmamis, which is the old classification. Because the payment types are being redefined as Hepsi, Nakit, Parca and Veresiye, these lists are what the UI needs to follow.

The structure itself is still right: one entry shown only in the full list, then three entries that are both visible and creatable, in a fixed order. So I am keeping every block as it is and only swapping the enum member in each. Hepsi replaces Kasadan in the full-list-only slot, which fits because an "all" value makes no sense as the type of a newly created invoice. Nakit, Parca and Veresiye take the three creatable slots in that order. I am deliberately not changing the id path: it still goes through Degeri() rather than the raw cast stored in kId. That means whatever mapping Degeri() defines for the new members decides what gets stored and matched.

That is also where the main risks are. Degeri() and klYazi.FatOdemeTipi both need cases for the new members, or the ids or labels come out wrong. That code probably lives elsewhere and still needs a look. I also need to check whether invoices already saved under the old values still resolve to an entry in the full list. If Degeri() returns different numbers now, an existing record could show with no matching payment type. Any other code that filters or switches on the old member names also has to move to the new ones.

A test should pin down that the full list contains four entries, in the order Hepsi, Nakit, Parca, Veresiye. It should check that the creatable list contains only the last three, in the same order, and that Hepsi is absent from it. Finally, it should confirm that every entry's id equals Degeri() of its member and that its label equals FatOdemeTipi(member, false).